The radio-button parameter control for BIRT report parameters keeps its radio buttons in a flow panel with a designer default name, flowLayoutPanel1. That name says nothing about what the panel holds. A reader of ClearValues, AddValue or the enabled-state handler has to trace back to see that it is the container for the parameter's choices. Please give the panel a name that says it holds the value buttons, and keep the control's behaviour and layout exactly as they are. This is a readability cleanup only.

The control wraps a GroupBox, gbParameter, around a FlowLayoutPanel named flowLayoutPanel1. AddValue builds a radio button for each BirtScalarParameter.ListValue, tags it with the value, wires butt_CheckedChanged and adds it to that panel. ClearValues empties the panel's Controls and leaves _value alone, so Value keeps the last choice. BirtRadioParameterEntry_EnabledChanged copies this.Enabled onto the group box and onto every child of the panel by index. InitializeComponent creates the panel, docks it to fill the group box, sets top-down flow, location, size and tab index, and sets its Name string to "flowLayoutPanel1".

Nothing is broken. The trouble is that the generic name hides the panel's one job, which is holding the selectable values. I'll call it pnlValues. The short prefix sits naturally beside gbParameter, and "Values" matches the AddValue and ClearValues methods that fill and empty it.

The rename touches the field declaration, ClearValues, AddValue, the loop in the enabled handler (both the Count bound and the indexer), and every InitializeComponent line that adds, creates or configures the panel. I also change the Name property string to "pnlValues" so the runtime name matches the field. That string is the one piece that could affect something outside this class. If anything looks the control up with Controls.Find or Controls[string], or compares Name, it would stop matching. The field is private, so no outside code can reach it directly, but a quick search for the old string literal across the project is still worth doing.

All the layout values stay as they are: Dock Fill, TopDown flow, Point(3, 16), Size(307, 53), TabIndex 0. The order of calls stays the same too. SuspendLayout comes right after the group box and panel are created, then the panel is added to gbParameter before the group box properties are set. The enabled loop still walks from 0 to Count-1. The comment about ClearValues keeping _value stays true, because only the name of the thing being cleared changes. Whether this class has a separate designer file that also mentions the old name still needs a check, though here InitializeComponent and the field live in this file.

There is no new behaviour to test. A test here would only confirm the behaviour stayed the same. Add two values with one selected and check that the panel holds two radio buttons tagged with the right values. Call ClearValues and check that the panel is empty while Value still returns the last selection. Toggle Enabled and check that each button follows. If the runtime Name matters to someone, a test could also assert the panel's Name is "pnlValues".